When an environmental nuisance complaint attachment type is updated by someone other than its creator, the lookup of the updating user in `aspnet_Users` can come back with no rows. That empty result is currently treated as if the user had been found. The follow-up check of the creator's user data is then skipped. An empty result should be handled exactly like a missing one, and the same applies wherever this config lookup pattern is used.

In this update path, when `UpdatedBy` differs from the stored record's `CreatedBy`, the code calls `DTO.Config` with a query against `aspnet_Users` for the updating user. It only falls through to the `DTO.UserData` lookup and the `IsActive`/`IsDeleted` test when the result is null. `DTO.Config` returns a list, and it probably returns an empty list rather than null when no rows match. A no-match therefore looks like a match, and the creator's active, non-deleted, online status is never checked.

The fix is to make the condition treat null and empty the same, using `identityUser == null || identityUser.Count == 0`. I am keeping the existing query and branch structure and only correcting the emptiness test. The same null-only comparison appears in many sibling model classes, sometimes as `== null` guarding the fallback and sometimes as `!= null` returning early. Each one needs the matching `Count` test: `Count == 0` beside `== null`, and `Count > 0` beside `!= null`. Other call sites of `DTO.Config` still need a look for the same pattern.

A test should stub `DTO.Config` to return an empty list and assert that the `UserData` branch runs. A second test should check that a non-empty list still skips it.